The standalone upload handler saves a file of any type, even though the uploader only offers its default types (images, zip, rar) in the browser. Its AllComplete size check also uses the FileName query value as given, folder parts included. Uploads should be limited to those default types, and only bare file names used.

Right now the handler takes the posted Filedata, prefixes the id to the name from Path.GetFileName, and writes it under UploadDir with no check on the type, so the browser filter is the only limit. For EventType=AllComplete it joins the raw FileName query value onto the site root before comparing sizes, so a value carrying folders reaches outside that location. Wrapping that value in Path.GetFileName keeps it to a plain name.

This handler has no FileExt setting of its own, unlike the control's hook, so I check against the control's default list. That constant has to become internal, and the matching goes into a shared internal helper on the control: split on ';', compare "*" plus the extension case-insensitively, and let "*.*" pass everything. The hook in the control then calls the same helper with its own FileExt. Prefixing the id does not change the extension. On a mismatch I throw ArgumentException, which the handler's existing error path probably turns into "0". Tests should show that a .txt upload answers "0" and leaves no file behind. The existing test that uploads data.bin has to move to an allowed type such as .zip.